After a battle costs a point of energy, the energy bar's countdown to the next point is wrong. The restore interval should come from the game definitions (dlf_common.energy_restore_time). The countdown should also agree with the shared logic's clock, so players see how long until they can fight again.

Right now DLFEnergyModel has a settable RestoreTime that nothing fills from the definitions. TimeLeft computes LastUpdateTime + RestoreTime - TimeProvider.Instance.GetTime() as if everything were in seconds. But LastUpdateTime comes from the shared logic's player.last_energy_update_time, which is in milliseconds. The shared logic now multiplies energy_restore_time by 1000 for the same reason. So adding a seconds value to a milliseconds timestamp gives a near-zero or negative countdown.

I'll make RestoreTime read-only and read it from Locator.Def.DLFCommonDefinition.EnergyRestoreTime, which falls back to 600 when the key is missing. That keeps one source of truth instead of some caller remembering to set it. TimeLeft scales RestoreTime by 1000 and becomes milliseconds, and the doc comment says so. I'm assuming GetTime returns milliseconds here too; that is worth confirming. Any UI formatting TimeLeft also needs a look for the unit change.

A test should spend a point in a battle and check that the bar shows 9 left, then a countdown matching 600 s.